The separator line control in IxteVio.UI always draws with the default system dark and light colours. Its DarkColor and LightColor settings cannot be reached from the designer's property grid or from other code. The control also leaks GDI pens and brushes every time it paints. Make both colours settable and stop the leak.

Right now the paint override builds two brushes, bLight and bDark, and wraps each in a one-pixel pen. It draws a dark line at y=0 and a light line at y=1 across the control's width. It never disposes any of these four objects, so every repaint leaves GDI handles for the finalizer. The DarkColor and LightColor properties already carry [Category("Appearance")], and their setters call Refresh so a change shows at once. But the properties are private, so the designer never lists them and no caller can set them. The category attribute does nothing as things stand.

I'm making both properties public and keeping the existing getters and setters. In the paint handler I'll dispose the pens first and then the brushes, after both DrawLine calls. A using block would also work. Explicit Dispose calls after drawing fit the current shape with the least churn, but an exception thrown while drawing would still skip them. A test should set each colour and check that the property reads it back. Repeated paints should not make the handle count grow.